The march speedup panel shows the wrong section for the march's direction. Mining and bringback marches get the plain background, attack and siege marches get the mining view, and returning marches get the fighting view. Each direction should show its matching section, so players see the right speedup view.

The switch over MarchDirection in MarchSpeedupPanel turns on exactly one of _background, _mining and _fighting and hides the other two. The three groups of cases are paired with the wrong targets. Mining and Bringback turn on _background. Attack and Siege turn on _mining. Return turns on _fighting. No case handles MarchDirection.Fighting. The cause is the case mapping itself, not the visibility assignments, so I keep the three assignment bodies as they are and regroup the labels. Attack, Siege and Return go to the background. Mining and Bringback go to the mining view. Fighting gets the fighting view.

Whatever sits after these cases probably still needs a look for any direction I don't list. The map job tests click speedup on a march and on a returning march. Before they use the speedup item, they should assert that the MarchSpeedupBlock is WeakVisible, so the panel's visible state is pinned for both flows.